Two problems with passage handling. First, every passage sizer recurses without end when given blank text, such as only spaces or line breaks, because doubling an empty string never reaches the exam length. Each sizer should simply return an empty string instead. Second, starting Practice with an English passage of 1500 characters or more leaves the practice content unset. That text should be used as it is. Tests should pin down both behaviours.

Each sizer first normalises its input: it trims, collapses whitespace and strips carriage returns. It then doubles the text and calls itself until the text reaches its window. Once blank input has been normalised it becomes "", which never grows, so the call never ends. The fix is a guard in each sizer, placed after normalisation and before the length check, that returns "" at once. That covers SetSizeForSsc, SetSizeOfContent, SetSizeForJharkhand, SetSizeForRPSC, SetSizeRSSBLDC and SetSizeOfPunjabHaryanHC. The doc comment on SetSizeOfPunjabHaryanHC still says its input needs a non-space character, so it should now say that blank input comes back empty. The test calls every sizer with spaces, "\r\n" or " \n " and expects "".

In button3_Click_1, Content is assigned only when rb_Hindi is checked or when txt_Content.Text is shorter than 1500 characters. A long English passage therefore falls through both branches, and Content keeps whatever value it had before. The fix is an else branch that sets Content to the trimmed text. The test selects the HC LDC and English options and fills txt_Content with three copies of the English passage, asserting the result is at least 1500 characters. It then clicks Practice with the dialogs closed. It checks that Content starts with the first 40 characters of the text and that its length is at least 1500 but below 1.5 times the text's length, which rules out repetition.